SortArrows, which lays out the arrow bar in the balloon mode HUD, is hard to follow. Its locals have generic names: a local named transform that hides the component's own transform, num for the slot counter, and transform2, transform3, component and component2 for the other objects. The comments refer to num as well. Anyone changing how arrow slots are filled, how the selected-arrow marker moves, or where the bar's end cap goes has to keep working out what each variable means. I want the method to read clearly, with its behaviour exactly as it is today.

SortArrows finds the ArrowContainer under GamePlayHUD and walks the Arrows and ArrowsCount lists in parallel. Every arrow type with a positive count takes the next free slot, so slots fill from the left with no gaps. The first such type becomes ReadFullLevel.CurrentArrow, but only if no arrow is selected yet. In that case the SelectedArrow marker is reparented under that slot and keeps its local position. For each filled slot the method turns on the ArrowN sprite, sets its sprite id and tag from the arrow name, and writes the count into the Count text mesh. After the loop, if fewer than five slots are used, it hides the spare ArrowBag objects and moves EndPart. EndPart is parented under the last used bag, given a local offset (0.55 when one slot is used, 0.625 otherwise), and then reparented to the container so it keeps that world position. Finally both lists are set to null.

The logic is fine. The problem is that the names give no help. A local called transform sits next to base.transform, so the reader has to track which one is meant, and the explicit base. is the only thing that keeps them apart. num carries the whole idea of "slots filled so far", yet its name says nothing. transform2 and transform3 are really the selected-arrow marker and the end cap. component and component2 are the arrow sprite and the count label.

So this is a rename and nothing else: arrowContainer, filledSlots, selectedArrow, endPart, arrowSprite and countText. I also need to update the two comments that mention num so they don't point at a name that no longer exists. I am tempted to do more. The method calls arrowContainer.GetChild(filledSlots) twice per filled slot and a third time for the slot that gets the selected marker, which could be hoisted into a slot local, and the five-bag limit is a bare literal. I will leave both alone for now. Pulling out the slot changes the call pattern, and naming the constant raises the question of where the bag count really comes from. Doing only renames keeps this change easy to review as behaviour-neutral, and any restructuring can follow as its own step.

Since nothing should change, the edge cases are about keeping things exactly as they are. The SelectedArrow move still happens only while CurrentArrow is empty. The sprite child is still looked up as "Arrow" plus filledSlots + 1, so it is one-based, while the slot index itself is zero-based. The bag loop still runs from filledSlots + 1 through 5 inclusive. The one-slot offset is still chosen by filledSlots == 1. Renaming num in that loop has to touch every use, including the "ArrowBag" + filledSlots lookup. When no type has a positive count, the EndPart lookup probably deserves its own look, but that is a separate question from this change.

Nothing outside the method should need updating. All the renamed identifiers are locals. Arrows, ArrowsCount and ReadFullLevel.CurrentArrow keep their names, and so do the child names FindChild uses (GamePlayHUD, ArrowContainer, SelectedArrow, EndPart, ArrowBag, Count). I should still search the project once to be sure no other code depends on the comment wording.

A test, or a careful manual check in the scene, should confirm that the output is the same for a few inputs. With counts that skip a type, the slots should be packed to the left. The first positive type should be selected when CurrentArrow starts empty, and left alone when it doesn't. Each slot's tag and count text should match its type. The hidden bags should be exactly those after the last filled slot. EndPart should land at the 0.55 offset for one slot and the 0.625 offset for more. Arrows and ArrowsCount should be null afterwards.